When the client runs on a machine with a non-English regional setting, the order date-range request can send dates in a form the Visualsoft service does not expect, and the orders come back wrong or the request fails. The from and to dates should always go out in the same fixed format, whatever the host culture.

Right now the GetOrdersByDateRange request builds from_date and to_date by calling ToString with the pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current thread culture is used. The pattern looks fixed, but the ':' is the culture's time separator and the calendar is the culture's calendar. Under some cultures the separator is not a colon, and under cultures that use a non-Gregorian calendar the year changes completely. The remote service expects one exact text form, so the output has to stop depending on the host.

I'll pass CultureInfo.InvariantCulture as the provider for both dates and add the System.Globalization using. Escaping the separators inside the pattern string would fix the colons but not the calendar, so supplying the invariant culture is the fuller fix. Other places in the client that format dates or numbers for requests probably need the same look. A test should set the thread culture to one with a different time separator or calendar and check that both dates still come out as, for example, "2023-05-01 13:45:00".